Looking up a library instruction by its type only gives back the instruction as a whole. For a generic instruction such as LIMIT_X, which the shipped library project implements with the blocks LIMIT_INT (FC10) and LIMIT_REAL (FC11), there is no way to ask for one particular implementation by its part name. I want the plclib-lookup command to accept an optional part name after the type guid, written as type guid/part name. A lookup with a part name should report that implementation's block. An unknown part name should give the instruction with no block. Code that picks an instruction's concrete block needs to be able to check this.

Today the Criteria helper in the Start lookup tool reads a guid and turns it straight into a PlcLibElementTypeId, so any lookup by type stops at the instruction level. The LookupCriteria type can already be narrowed with WithConcretePartName. The obvious route is to split the argument on '/': the part before the slash is parsed as the guid, and when a part after it exists, the criteria is narrowed with WithConcretePartName. Block addresses and OB lookups keep using ':' and are untouched. I'm keeping this inside the existing type syntax rather than adding a new command, since a part lookup is still a lookup by type. The usage text and description of plclib-lookup need the matching update.

Resolving a part name means the library service has to read the instruction's implementations XML. That brings in several things that probably don't work yet in the test setup. CreateStandardXmlReaderSettings currently only throws, so it needs to return real reader settings. The implementation-details type that the generic interface expects doesn't exist yet and has to be written. The test context also needs an IFolderService registered, likely because the implementations are found through folders. Other pieces may still need a look once the test runs.

For the test in this file, I'll add the instruction LIMIT_X as a UILibElement resource in our own content. Its type GUID is made up, it targets S71500 with SCL, and it refers to the shipped library by its LibGUID. I'll run the lookups through LibraryContentTests.WithResources, together with the inner XML of the shipped project.xml under Lib/Combining, which provides the two FCs. A WithLimitX wrapper keeps that reusable for later tests.

The test should pin down three cases against the same type, with a distinct output for each. LIMIT_REAL must give FC11 and LIMIT_INT must give FC10, and both must still show LIMIT_X as the display name. Querying the two in reverse order of their numbers shows the result doesn't just follow the order of the blocks. The unknown name LIMIT_NONE must not fail. It should return the element with a null ConcretePart, so the output reads "LIMIT_X:" with nothing after it, which shows a miss degrades to no block rather than a wrong one.